The menu tests rely on a shared test base that builds the main menu and the pause menu by hand whenever their scenes load. It adds a CanvasGroup through reflection, makes fourteen setting blocs and a fixed set of text lines, caps the volume sliders at 100 and attaches graphics settings to the game scene. The tests therefore check a menu assembled by the test, not the one the program produces. Menu tests should reach the menu from the program's start, as a user does, and the shared base should keep only what the intro tests need.

Today the base test class hooks scene loading with Arrange. For IntroScene it gives the filters a Canvas and the transition a CanvasGroup. For MenuScene it calls ArrangeMenu on the live MenuBase. For GameScene it adds an OptimizationManager to GameScene.Instance and arranges menuPause the same way. ArrangeMenu writes the private layoutCanvasGroup field by reflection, wires buttonLine50, sets the music, sfx and voice sliders' maxValue to 100, instantiates fourteen ButtonBloc prefabs on images, and creates one line per id in LineIds, which is 0 to 13 and 20 to 27. On top of that sit the helpers Menu(), LineOf, Click, BlocOf, Press and Transition. Menu() marks the first launch as finished, saves preferences, clicks through the intro, runs 1.5 seconds and asserts MenuScene.

The weakness is that every menu assertion stands on this scaffolding. If the real menu lacks a line id, or has a different number of blocs or a different slider range, these tests still pass because they built the menu themselves. Menu() also starts at the intro rather than at the program's start, so the launcher step is never exercised.

The rewritten MenuTests opens the menu with its own OpenMenu. That method calls StartProgram, then Host with the launcher's start button, waits, the intro's legal disclaimer and button, and asserts MenuScene and MenuBaseModes.main. MenuTests now gets its menu from the program rather than from the base, and it uses the name of the active scene directly. The menu arrangement and the menu helpers in the base become dead weight. Keeping them would invite new tests back onto the hand-built menu. I will remove ArrangeMenu, LineIds, Line, Menu, LineOf, Click, BlocOf, Press and Transition, and trim the Arrange summary to the filters' canvas and fading group. The IntroScene branch stays, along with Intro(), the OpenURL capture and Scene(), because the intro tests still use them.

Removing the MenuScene and GameScene branches also means nothing adds OptimizationManager to the game scene object any more. Any test that reaches GameScene and relies on the pause menu or on graphics settings needs a look, to see whether it still finds what it expects. I also have to search every subclass of SceneFlowTest for calls to the removed helpers. Any that remain must move to the from-the-start approach or the build breaks. After this, the using directives for System.Linq, System.Reflection and UnityEngine.UI in this file may no longer be needed. I should check that before tidying, since Intro() or the other remaining members might still use them.

The intro tests must keep their behaviour: the filters and the transition's canvas group are still arranged on IntroScene, so the fading transition still works.

For tests, the rewritten MenuTests should pin down four things. Starting the program and passing through the launcher and intro lands in MenuScene in main mode. The menu's lines, pages and settings behave as the program itself lays them out. Changes made in the options persist to preferences.xml. The existing intro tests should pass unchanged, which confirms that the trimmed Arrange still covers what they need.